When the main window is closed with unsaved changes and the user answers Yes to the save prompt, the window closes even if the save does not happen, for example when the Save dialog is cancelled or the save fails. The edits are then lost without warning. Closing should only go ahead once the save has gone through; otherwise the window should stay open with the work intact. Separately, the temporary working folder paths are built with a hard-coded backslash, and they should use the platform's directory separator.

In FormMachiChar_FormClosing, when ModifiedFlag is set, the form asks MSG_CONFIRM_SAVE with Yes/No/Cancel. Cancel sets e.Cancel and returns. Yes calls itemSaveFile_Click(null, null), which returns nothing, so the closing handler cannot tell whether anything was written. The close then goes ahead, and a cancelled Save dialog or a failed validation throws the user's changes away. The comment at the top of the handler already says that Yes saves and then lets the form close, but it does not say that closing should depend on the save succeeding.

I want the Yes branch to call the save logic directly, probably through a routine like itemSaveFileLogic that returns whether the save completed. If it returns false, I set e.Cancel. Running the click handler and then checking ModifiedFlag afterwards would also work, but it ties the close decision to a side effect. A direct success result is clearer. The menu click handler can then just call the same logic and ignore the result. The No path stays as it is and closes without saving. I will update the comment to say the form closes only after a successful save.

While in this file, I also want the temp path code to use Path.DirectorySeparatorChar instead of a literal backslash. That covers the TmpFolderPath suffix and the two levels built for strTmpFolderPath. The layout stays the same, so DeleteTmpFolder's parent-of-inner-folder deletion should still remove the whole timestamped folder.

A test should modify a project, close the form, answer Yes, cancel the Save dialog, and check that the form is still open. A second test should answer Yes, save to a real path, and check that the form closes.